The menu tests have private helpers that take the game from first start into play and that restart the game from its loading scene. A new set of save-game tests needs exactly the same steps: answer the consent popup, press play, close the daily reward, and later restart and wait for the save to load. Copying the helpers would let the two copies drift apart. Every test should be able to get these steps from the game session it already holds, and the menu tests should keep behaving as they do now.

Right now MenuTests has two private static helpers. Play(game, answer) runs 100 frames, taps the consent answer, runs 100 more, taps "PlayButton", runs 150, closes the current popup and runs 30. Restart() loads "LoadingScene", runs one frame, and then keeps running frames until SaveGameManager.FinishedLoading() returns true, stopping after at most 1200. The save-game tests I am writing need both: they play in with "ButtonNo", let the game save, then restart and check that the sheep name and the wood amount come back.

I am moving both helpers onto GameSession as instance methods, game.Play(answer) and game.Restart(). Play already depends on the session because it calls Tap. Restart only touches global state, but keeping it on the session means a restart always happens inside a using block that owns the game. A shared static test-utilities class would work too. Still, GameSession already owns Tap and Dispose, so these steps belong with it. I am copying the bodies over unchanged, frame counts and the 1200-frame cap included, so the menu tests keep the same timing. The cap still means Restart returns without error if loading never finishes, and any failure then shows up in the test's own assertions.

In MenuTests the call sites just switch to game.Play("ButtonYes"), game.Play("ButtonNo") and game.Restart(), and the private helpers go away. The existing menu tests are the check that the move changed nothing. The new save-game test covers Restart by asserting SaveGameManager.loadedFromSavegame after it returns.